The fountain in the daily dungeon hub opens its popup, but the popup shows no shop. The player should be able to buy from the hub's shop at the fountain, stocked for the current visit, because otherwise the hub offers nothing to spend on between floors.

Right now the fountain popup's class only has the static shownOnceInHub flag and an OnEnable hook. Nothing connects it to the shop component on the same prefab, so PopupDungeonShop is never initialized and never receives any stock. The visit's stock lives in Game.DungeonShop. EnvironmentManager.ShowDailyDungeonHub is getting a change to reset that shop and the fountain on every hub entry. So the popup only needs to read whatever is current when it is created.

My plan is to override Awake, call base.Awake, get the PopupDungeonShop component, then call Initialize and SetContent(Game.DungeonShop). I am doing this in Awake rather than OnEnable so the shop is set up once per instance, before it shows. I still need to check whether the popup instance is reused across visits. If it is, Awake would not run again and the contents would be stale. A test should open the fountain in the hub and check that the shop shows that visit's items, and that a later hub visit shows a fresh shop.